The image-import code in this client file carries a pile of `using` directives it no longer needs, plus aliases that rename `File` and `Picture` to the sydetro helpers. Because the file also imports `System.IO`, a bare `File` reads as the .NET class while actually calling something else, which invites mistakes and name clashes as other files drop their own aliases. I want the file to depend only on what it uses, and every helper call to plainly name where it comes from. Image import, copy, hashing and duplicate cleanup must behave exactly as today.

Right now the file imports `System.IO` and then aliases `File` to `sydetro.iasm.File` and `Picture` to `sydetro.iasm.Picture`. Every `File.GetFileExtension`, `File.CopyFile`, `File.GetFileHash`, `File.GetFileSize`, `File.DeleteFile` and `Picture.GetImageWidth` in the image-import paths therefore goes to the sydetro helpers, not to `System.IO.File`. That works, but only because of an alias at the top of the file. Someone reading `File.CopyFile(OldImagePath, ..., true)` halfway down has no clue that it is not the framework API, and the method name only makes sense for the sydetro version.

The same cleanup is happening in neighbouring files of `ClientSolution`. They drop their `File`, `Module`, `Process`, `Picture` and `Convert` aliases and call `iasm.File`, `iasm.Module` and `iasm.Process` directly. A per-file alias is a local convention that drifts, and one of those files even aliased `File` to a different sydetro type while its calls now go through `iasm.File`. Keeping an alias here while the rest of the project qualifies would leave this file as an odd one out.

I will remove the two aliases and qualify each call as `iasm.File` or `iasm.Picture`. `iasm` should resolve through the `using sydetro;` that stays. Since both aliases already pointed at `sydetro.iasm`, every call lands on the same method as before, so runtime behaviour should not change. I considered adding a `using static` for `iasm` instead. But a bare `File` would then still compete with `System.IO.File`, and the ambiguity I want to get rid of would stay. Explicit qualification costs a few characters per call and removes the doubt.

I also want to drop imports the file appears not to use: `WPFAssistanceLibrary`, `LuaLibrarySolution`, `DataFunction_Lua`, `ICSharpCode.AvalonEdit.Folding`, `ClientSolution.UserControlItems` and its `FunctionUserControls` namespace. The risk is extension methods. Calls such as `ToInteger()`, `ToHexFileName(...)` and `ProjectDataFuncEx.AlignIMGNo` must still resolve after the removal. I still need to check which namespaces those come from before I delete anything. If one of the removed namespaces supplies an extension method, the build will tell me, and that `using` stays.

The edge cases I care about sit in the three import paths. One keeps the original format and generates a hex file name from the new key. One converts to a temp file and then either keeps it or deletes it as a duplicate. One copies straight to `TempCopyPath`. The copy overwrite and the `TempNormalPath` delete are the calls where pointing at the wrong `File` would hurt. A `System.IO.File.Copy` without the overwrite flag would throw on an existing name, and a wrong delete could remove the wrong file. So I will confirm no unqualified `File` or `Picture` is left that would now silently bind to `System.IO`. `Picture` has no `System.IO` counterpart, so a missed one would simply fail to build. A missed `File` is the one that could compile against the wrong type.

For verification the first gate is a clean build with no ambiguous-reference errors. After that, a test should import an image in each of the three paths and pin down a few things. The file copied into `Path_Image` gets the hex key name plus the original extension, and an existing file at that name is overwritten. The hash and size stored on `NewImgeData` match the converted file. When the converted file duplicates an existing entry, the temp file is deleted and the existing entry's image type is used.